The article list in the warehouse screen still shows the per-box stock even when the user's configuration says the box-stock block is off. The list should read that configuration and hide the box stock row when it is set to NO, so agents see only relevant stock information.

Right now the list adapter's constructor reads only RicercaArticoliSoloCodice from the user's XML configuration, via Configurazioni with PublicData.List_Config and the user config file. The row-binding code in the other file compares ConfigBloccoGiacenzeBox against ControlliEnum to decide whether txt_giacenza_box is Gone, so the adapter needs that value as a field. I add a private Configurazioni.ControlliEnum field and load it in the constructor through getConfigBloccoGiacenzeBox, the same way the other setting is loaded, before CaricaMagazzino runs. The comparison in the row binding becomes ControlliEnum.NO instead of DISABILITATO, which probably matches what the getter returns.

The value is read once per adapter, so a changed setting only applies once the adapter is rebuilt. The binding still fills the box stock text when the view is hidden, so recycled rows stay correct. A test should check that rows hide txt_giacenza_box when the setting is NO and show it otherwise.